The boot daemon's startup crashes when no master boot daemon server instance exists. Both the single "START" argument path and the server/file argument path still try to initialize it and hit a null reference. Startup should not crash in that case.

Right now, when the arguments are a single "START" (any case), the startup code casts mbd to WCFMasterBootDaemonServer and calls Initialize with Utils.DB_SETTINGS. With two or more arguments, it builds settings from server, file, and optionally user and password, and probably initializes the same way. Neither path checks whether mbd was actually created. If mbd is null, the cast still yields null, and calling Initialize then throws a NullReferenceException. I don't know what leaves mbd null, and I should look at where it's assigned.

I'll add an mbd != null condition to both branch tests instead of wrapping the whole block or returning early. That way a null mbd simply falls through to whatever follows these branches, which I still need to read. A non-null mbd that isn't a WCFMasterBootDaemonServer would still fail the cast, and this doesn't address that. Tests should cover "START" and two-argument input with a null mbd, and confirm the normal path still initializes.